The signal image control on touch panel pages does not reliably show the right picture. When it is built, it should show the picture for its source signal's current state, for example the ON picture when the signal is already ON. Today the state is not applied until a later change arrives. The control also keeps its state pictures in a form that can break when they are drawn later. It cannot load image files that are read-only or open elsewhere. It never releases its pictures when it is disposed. Pages should load and show these images dependably.

Right now the constructor loads three pictures, for the unknown, OFF and ON states. For each one it opens a FileStream with FileMode.Open and reads the whole file into a byte array. It builds a Bitmap from a MemoryStream over those bytes, then closes that stream at the end of a using block. Bitmap(Stream) expects its stream to stay open for as long as the bitmap lives. Later drawing or pixel reads can therefore fail, and how they fail depends on the image format. Also, FileMode.Open without a FileAccess argument asks for read-write access. That is more than a loader needs, and it can fail on files that are read-only or opened by someone else.

I will open each file with FileAccess.Read and pass a fresh MemoryStream straight to the Bitmap without closing it. The bytes are already in memory, so the FileStream can still be closed and the file is not locked. That matters for anything that deletes or replaces the images afterwards, such as a test that removes its temporary folder. The MemoryStream only wraps a managed byte array, so leaving it undisposed holds no native handle. Copying each bitmap into a second one and dropping the stream would also work, but it costs a second decode and a second full image in memory for no gain. The other controls that load images this way need the same fix, including the label loader and the page background PictureBox. For the page background, the comment already admits the stream is closed too early.

The second problem is the initial state. The comment says the OFF picture shows first, until the source signal's current state is applied. That application probably goes through SourceSignal_stateChanged. That handler always calls Invoke, and Invoke throws if the control has no window handle yet, which is the normal case while it is still being built. The catch block swallows the exception, so the state picture is never set and the control keeps whatever it showed at first.

I will move the thread handling into ShowNewPicInBox. It invokes itself through NewImageInPictureBox when InvokeRequired is true, and otherwise sets Image directly. InvokeRequired is false when there is no handle, so construction-time calls assign the picture directly. The state handler then calls ShowNewPicInBox for ON, OFF and UNKNOWN. It keeps the existing null checks, so a state with no bitmap still leaves the current picture alone. I am keeping InvokeRequired plus Invoke rather than switching to BeginInvoke, so the handler still waits for the image to be set, as it does today.

For disposal, the three bitmaps belong only to this control, so Dispose should free them when disposing is true. I will do that after base.Dispose, so the PictureBox no longer paints the image it points to when the bitmaps are freed. The event unsubscription already happens before that, so no late state change should touch a disposed bitmap.

A test should build the control on a signal that is already ON, using small solid-colour PNGs in a temporary folder. It should then check a pixel of Image against the ON colour without ever creating a handle. That one check covers both the initial-state fix and readable bitmaps, and deleting the folder afterwards confirms no file is left open. Label and page-background tests can read pixels in the same way.